Saving auto-enumeration settings wrongly refuses valid combinations. Start 10, five objects and increment 2 only reach 18, yet the save is rejected when the maximum is 19. The check should allow any setting whose last assigned value fits within the maximum.

In b_save_Click the guard adds ObjectCount times the increment to the start value and compares that sum against _autoEnumDefinition.MaxValue, showing the max-value message and returning if it is greater. The first object takes the start value itself, so only ObjectCount - 1 increments are ever applied. The current formula computes one step past the last value actually assigned. That is an off-by-one, and it rejects settings whose real final value is within range. With start 10, five objects and increment 2, the values are 10, 12, 14, 16 and 18, but the check computes 20.

The fix multiplies the increment by ObjectCount - 1 and keeps the strict greater-than comparison, so a final value equal to MaxValue is still accepted. I also correct the comment's example to 18 and "accepted". With a single object, the check reduces to the start value against MaxValue. An ObjectCount of zero would give a negative term and is probably harmless, but I should check whether it can occur. A test should pin the 10/5/2 case against a maximum of 19, and the exact boundary where the last value equals MaxValue.